If the player restarts or leaves a level while a speech bubble is showing, bubbles stop appearing in the next level. Units that should introduce themselves stay silent, as if the old bubble were still on screen. A bubble that is showing should leave with its level, and talkers in the next level should speak as usual.

The job 15 board test already checks several things: a bubble shows near the camera, only one shows at a time, and it stays hidden when the target is too far away. It turns bubbles on by assigning `GlobalVariables.speechBubblesOn` directly. It never restarts a level mid-bubble. A bubble is parented to the unit that speaks, so reloading the scene probably destroys it along with that unit. The on-screen count is probably static, though, and keeps the old bubble's slot. After that, `SpeechBubbleCanBeSpawned` stays false for good. I plan to reset `bubblesOnScreen` in `SpeechBubble`'s Awake when a copy claims the empty `instance`. I prefer that over decrementing on destroy, because the new level's bubble is what needs a clean count, however the old one went away.

In the test, I switch to `GlobalVariables.instance.ToggleSpeechBubbles()` so bubbles are enabled through the real path. The later toggle-off and its `PlayerPrefs` check should then hold. The new part shows "Bye" on the block and asserts that spawning is blocked. Next it calls `RestartLevel`, waits two frames, and marks the new block as an introducing unit saying "Hello". After 2.6 seconds it asserts that the bubble is parented to that block and shows "Hello".